The needle data kind for per-needle range marks is named `RangeMarks`. Next to the other needle data kinds the name is ambiguous about what it marks. Code should refer to it by the clearer name `NeedleDataKind.NeedleRangeMarks`, with every reader and writer updated so behaviour stays the same.

In this method I read the matching row's `SymbolId` and range-mark data with `GetOrDefault`. I then walk `rangeToCompute` from `Start` to `Start + Count`, skipping needles whose symbol id is 0, to build the list of spans. The only thing wrong here is the kind identifier used for the range marks. Once the enum member is renamed, this lookup has to use `NeedleDataKind.NeedleRangeMarks`, or it stops compiling. The interface `INeedleDataRangeMarks` and the loop stay as they are. I am renaming rather than adding an alias because two names for one kind would invite exactly the confusion this rename is meant to remove.

Every `GetOrDefault`, `Set`, and `case` on the old name across the components has to move together. That includes the sorting switch, the M1 importer's copy and write-back, the pick service, and the technic helpers. I still need to check whether `NeedleDataKind` values are persisted anywhere by name, because a stored name would change meaning while the numeric value should stay fixed. A test should pin down that the spans computed for a row with known symbol ids and range marks are identical before and after the rename.